The test helper that answers modal dialogs is unreliable. If a test calls Answer a second time before the first call's answers are used up, the old answers stay queued and can press buttons on dialogs meant for the new call. Any visible form can be searched for a matching button, not only dialogs. A dialog that no answer matches stays open, so a broken job makes the test hang instead of fail. Temporary test folders can also get the same name. Tests should fail quickly and clearly, and each test should get its own folder.

Right now each Answer call builds its own local Timer with a queue of answers. On every tick it walks all open forms, skipping invisible ones, and presses the button whose caption matches the front of the queue. It stops only when the queue is empty. Nothing keeps track of earlier timers. So an Answer call whose dialogs never appeared keeps ticking beside the next call's timer, and its stale answers can be used on later dialogs. The form filter only checks Visible, which means the main window or any other non-modal form can be searched for a matching button.

I'll keep one module-level timer. Each call stops the previous one before starting its own, and the doc comment will say that waiting answers are dropped. The form filter becomes Visible, Modal and a non-empty queue. Since the timer is now replaced on the next call, the tick no longer stops itself when the queue empties. An idle timer with an empty queue does no work.

The hang needs a different fix. A modal dialog that no answer matches blocks the test forever. I'll add a watchdog built on Threading.Timer that ticks once a second. It finds the last modal form and counts how many ticks in a row the same form has been there. When the count reaches 3, it marshals work onto the dialog's thread with BeginInvoke. That work records "Unanswered: " plus the dialog title in Seen, then presses a refusing button: No if one exists, then Cancel, then OK, ranked by each caption's position in "OK Cancel No". The test can then assert on Seen and fail with a clear message. Reading OpenForms from a pool thread is only a snapshot, so the click itself stays on the UI side. One edge case: because the count starts at 0 the first time a dialog is seen, the dialog actually stays open a little over three seconds. That is fine for a timeout. I also rank by the raw button text, so captions with mnemonic ampersands need a look.

NewFolder uses New Random().Next for the folder name. Random objects created in quick succession can share a seed and produce the same number, so two tests can collide on one folder. A GUID in "N" format removes that risk and contains no dash, which keeps the documented guarantee for the error converters. Tests should check that a second Answer drops the first call's answers, that an unmatched dialog closes and shows up as Unanswered in Seen, and that new-file actions select the expected tab.